The IPv4 address validation passes text that is not a dotted-quad IPv4 address, such as IPv6 addresses and short forms like "1.2". Only IPv4 addresses written as four dot-separated parts should pass, so users cannot save device addresses the rest of the system cannot use.

Right now the validator returns the result of IPAddress.TryParse and nothing more. Its own comment says why that is too loose: TryParse accepts IPv6 text and short IPv4 forms such as "1.2". A value like that passes validation, yet it probably is not what a controller or camera address should be. The earlier early return of false stays as it is.

I keep TryParse and add two checks to its result. The parsed address must have AddressFamily.InterNetwork, which rejects IPv6. The input must also split on '.' into exactly four parts, which rejects the short and merged forms. That needs a using for System.Net.Sockets. Writing my own parser or a regex for octet ranges would mean redoing range checks that TryParse already does. A test should accept "127.0.0.73" and reject "1.2", "1.2.3", and "::1". I should also check that the comment matches the new behaviour.